When a panel fade-out is immediately followed by a requested fade-in, the panel ends up hidden or stuck: the old fade-out finishes after the new fade-in has started and disables the panel. Alpha-fade panels can also reappear at a leftover scale. Chained fades should show the panel correctly.

In the fade coroutine, when a fade-out completes and `refade` is set, it calls `fadeIn()` to start a new fade and clears `refade`. The coroutine then keeps running the code after that block. The existing comment admits what follows: it sets `isInTransition` to false and disables the managed object while the new fade is already running. So the new fade-in works on a disabled object and a transition flag that says "not transitioning". The simplest fix is to `yield break` right after the chained `fadeIn()`. That hands ownership of the object and the flag to the new fade, which sets `isInTransition` itself. I prefer this to re-enabling the object afterwards, which would still leave the flag wrong.

A second gap is in the fade-in setup. For `mode.alphaFade`, nothing resets scale, so a panel last scaled by another mode or an interrupted fade can come back at the wrong size. On a fade-in in alpha mode I will call `applyScale(1.0f)` right after enabling the object. A test should fade out with a refade pending. It should check that the panel ends active and visible, that `isInTransition` stays true until the new fade completes, and that an alpha fade-in restores scale 1.